When a Skirmish against the computer ends because the player runs out of lives, but the player has the higher score, the game probably records it as a win, or does not record it at all, in the player's wins-and-losses stats against the AI on that level. Running out of lives should count as a loss in those stats, whatever the score, so the record matches how the match actually ended.

The existing test already sets up this case. It starts a Skirmish, places a grunt near the player's base so the player earns cubes and ends with the higher score, and lets the player lose on lives while the computer is down to its last life. It then checks that the result goes into the VS AI board rather than VS HUMAN. It does not check the win/loss tally in ScoreManager.skirmishAI. The outcome is likely decided from the score comparison instead of from who ran out of lives, so the loss is probably recorded as a win. The code that writes the stat still needs a look to confirm this.

I will extend the same test rather than write a new one, because this setup is the exact case that matters. I read the ANGLES entry before the match and again after ScoreManager.skirmishStatsReady. The expected change is that wins stay the same and losses go up by exactly one. A small helper covers the case where the entry is missing: it treats a null entry as zero wins and zero losses, and otherwise parses the string wins and losses fields.